Downloading from an FTP URL that carries an explicit port (host:port) fails, because the connection does not honor the port given in the URL. Non-standard ports should work. Also, passing --verbose on the command line should make the settings file loading verbose too, not only what comes after it.

Right now the download path takes ftpuri.Authority as the server name and hands it to FtpClient with only the username and password. Authority includes the port when one is given, so a URL like host:2121 yields a server string with the colon and port baked in. FtpClient probably treats that as a hostname and either fails to resolve it or connects on the default port. The fix is to pass ftpuri.Host as the server and ftpuri.Port as the fourth argument. Uri gives the scheme's default port when none is stated, so plain ftp URLs should keep connecting on the usual port. I still need to check that FtpClient has a constructor that takes a port. A test should pin down that an explicit port reaches the client and that a URL without a port still works.

Separately, argVerbose is probably set only later, when arguments are processed, so reading the settings file runs quietly. I set argVerbose from arguments.ContainsKey("--verbose") right after ParseArguments, before the settings file check. That way --verbose on the command line also covers the settings file read.